Two separately created payment entries with the same field values never compare equal and usually hash differently, so lookups and duplicate detection fail. Copying an entry also loses its quality survey rating. Value-equal entries should compare equal, hash the same, and copy completely.

The equality operator only compares fields inside the `ReferenceEquals(obj1, obj2)` branch. There, the null check stops the field comparison from dereferencing null when both operands are null, and the field comparison just confirms identity. Two distinct instances with identical `AccountFullNumber`, `_services`, `ChargePeriod` and so on presumably fall through to a false result. `GetHashCode` seeds from `base.GetHashCode()`, which is probably identity-based, so equal-looking objects would hash apart even after equality is fixed. I will return true early for the same reference, compare fields only when both sides are non-null, and seed the hash with 0 so it depends only on the fields it combines. Removing the base call is simpler than overriding anything in the base.

The copy constructor copies `_fio` and the other members but not `_qualitySurveyRating`, so a copy differs from its source. I will add that assignment. The hash still dereferences `AccountFullNumber`, the services array, `ChargePeriod` and the payer name, so those must remain non-null. I still need to check whether `_qualitySurveyRating` belongs in equality or the hash. Tests should check that a copied entry equals its source and shares its hash code. They should also cover two independently built identical entries, two null operands, and one null operand against a non-null one.